Two movement hand-offs leave the avatar in a broken state. In the 2D controller, water that covers a ladder switches the climber to swimming but does not take them off the ladder, so the ladder stays attached. In both top-down controllers, the swim exit (slide or climb onto the bank) turns off the avatar's colliders and changes its body. If that exit is cut short, either by forcing Standard mode or by reaching more water, the colliders and body type are never restored, and the avatar stops colliding. Water should detach the climber, and any interrupted exit should restore the body.

In the 2D controller, entering a swimming volume already handles SpiderG: it calls ExitSpiderG so the crawler lets go of the surface. Ladder mode has no matching branch, so the mode moves to Swimming while CurrentLadder2D still points at the ladder. The comment says water overrides crawling and should override climbing too. The fix is to call ExitLadder with the rig's current linearVelocity, next to the SpiderG exit, so the climber keeps their momentum going into the water. ExitLadder probably also blocks the ladder for a short time, the same way the surface is blocked after SpiderG. That would stop the climber from grabbing it again at once while still in the water.

The top-down problem has a different cause. The swim exit transition disables the avatar's colliders and changes the body: in 2D the body type moves away from Dynamic, and in 3D the body becomes kinematic. Only a completed exit puts them back. Two paths end the exit early without restoring anything. Re-entering swimming clears swimmingExitTransitionActive in 2D, or resets swimmingTransitionState to None in 3D, and does nothing else. Forcing Standard from Swimming drops the volume in 2D, and in 3D it touches no transition state at all. I want one cancel routine, CancelSwimmingExitTransition, that both paths call, and that also restores the colliders and body type. Resetting the flag in more places would still leave the body broken. In 3D, TrySetMovementMode should cancel whenever Standard is requested, not only when leaving Swimming, because a climb can still be running.

There are a few edge cases. The avatar has a child trigger collider, which the restore must not flip into a solid collider. The "slid into the pool" path cancels the exit, and the bank may start a second exit straight away, so the cancel has to work when called more than once. Calling it when no exit is running must do nothing.

For tests, the ladder case builds a contact ladder with water over its top. The avatar walks right until it is on the ladder, then climbs until the mode is Swimming. The test checks that the state reads "Marche" and that CurrentLadder2D is null. The 2D top-down case is a theory over forcedToStandard. It uses a narrow shore on layer 8 that leads into a second pool. It runs until the state reaches "Sortie" and then forces Standard, or runs until "Rive" after sliding into the pool. Both variants assert that the BoxCollider2D is enabled and the body is Dynamic. A 3D climb-out version checks the BoxCollider and that isKinematic is false.